The menu form cannot be launched as its own program. When it starts, a number of form-level members it relies on (lists, tables, binding sources, the social update timer, the options popup menu, the current user string) are still Nothing. Startup or the first refresh then fails with null-reference errors. The first message refresh is also not treated as the first one. I want the menu to start cleanly from its own entry point and show its tree, social and messages areas without errors, so it no longer depends on an outside host having prepared its state.

Many of FRMMENU's fields are declared but never created. That covers liRam, dttMenupop, dttRecentPrg, tmUpdateSocial, dsOperat, dcOperat, dcRelaz, dttLastMsg, mnuOption and arPrgOpenSocial. strUser starts as Nothing, and bFirstMessaggiUpdate starts as False. Any code that calls Add, binds, attaches Tick or reads rows before something assigns these fields throws. I still need to check whether any code path reliably assigns them first. The startup wiring is probably what exposes the gap. Load has to be hooked with Handles MyBase.Load, a small entry point has to create the form, and InitMenu has to run before Show. Once that happens, nothing else fills these fields in.

I could allocate the fields at the top of FRMMENU_Load or in a constructor. This is a partial class, though, and the constructor probably sits in another part. Load also reaches into some of these objects early and has an error path that skips the rest. Field initializers run right after the base constructor, before the rest of the constructor body or any event, so every path sees a live object. Setting strUser to "" prevents failures from string methods that a Nothing value would trip. Setting bFirstMessaggiUpdate to True makes the first message refresh behave as the first. I am leaving dttUser, dttRelaz and lbSplash as they are, because they are probably assigned from queries or built at runtime.

There are a few edge cases. Code that later reassigns one of these fields with a fresh New just drops the initial instance, which does no harm. The new Timer is not enabled by default, so it will not tick until something configures and starts it. Its Tick handler still has to be attached wherever that happens today.

Other work goes with this change. Image paths built from ChildImageDir need "/" instead of "\". The RemoteEvent handler has to be attached after the menu object is created. A test should construct FRMMENU and assert three things: the listed fields are non-null, strUser is empty, and bFirstMessaggiUpdate is True. It should also run Load through the new startup path and confirm that no null-reference error reaches GestError.